The host computes the death-field and coin-field counts for a level twice: once for the broadcast to clients and once for the local spin. The host and every client should be guaranteed to spin with the exact same counts, and the code should state that plainly.

Right now the host picks `field` and `duration` once and reuses them, but for the broadcast and `BeginSpin` it calls `DeathFieldsAt(level)` and `CoinFieldsAt(level)` separately each time. If those functions read config or state that can shift between the two calls, or ever use randomness, the clients could get counts that differ from what the host spins with. That breaks the "decide once, then send to all" rule stated in the comment. Even if they are pure today, the duplicate calls hide that intent.

I want to compute `deathFields` and `coinFields` once into locals, right next to `field` and `duration`, and pass those same values to both `LuckyNet.BroadcastSpin` and `BeginSpin`. Broadcast still happens before the local spin, so the ordering comment stays accurate. `OnSpinFromHost` already takes the counts as parameters, so nothing changes on the client side. A test should check that the counts in the broadcast equal the ones used by the local spin for the same level.